Grids bound to a handle's list misbehave when rows are added or removed. Adding a new row makes the whole list reset, so the grid loses its place and the new row while the user is entering it. Deleting a row gives the grid no precise notice of which row went. A grid that simply reads the list while it is out of date gets a reset notification in the middle of that read. Bound controls should get precise added and deleted notices. Only the newly added row should behave as an editable row that cancelling removes. Any full reset should arrive later, when the application is idle.

Today `EnsureBindingList` does two jobs. It rebuilds `m_BindingList`, wrapping every element in an `EditableRenderedTuple`, and it raises `ListChanged` with `Reset`. The `BindingList` getter calls it whenever the list is null or `m_BindingListQueued` is set. So a control that only reads rows can trigger a `Reset` while it is still reading, which is a reentrant notification. `AddNew` also calls it, so every new row sends a full `Reset` before the tuple is even returned. `RemoveAt` only calls `MarkSubscriptionOutOfDate`, so the grid probably hears about the deletion only later and only as a reset.

The root problem is that rendering and notifying are tied together. I'll split them. A private `RenderBindingList` only rebuilds the list and clears `m_BindingListQueued`. The public `EnsureBindingList` keeps its name and behaviour: render, then raise `Reset`. I keep it public because other code may call it.

The getter renders silently the first time, when there is nothing to reset. When it renders because a refresh was queued, it sets `m_ResetPending`. `NotifyOnIdle` then calls `EnsureBindingList` if either flag is set, and that clears the pending flag. Controls therefore still learn about the change, just not inside their own read. I prefer this to firing `Reset` from the getter behind a reentrancy guard. A guard would still interrupt the first read, and a deferred reset fits the idle mechanism the class already has.

For edits that go through the list itself I can be precise. `RemoveAt` re-renders and raises `ItemDeleted` at the same index. That assumes the rendered order matches the collection's order, which is how `RenderBindingList` walks it. `AddNew` re-renders and looks for the tuple whose element `IsEqual` to the new element; the loop keeps the last match. If nothing matches, the index is the list's count and the tuple is appended. Only that row gets an `EditableRenderedTuple`; every other row becomes a plain `RenderedTuple`. The idea is that cancelling an edit deletes only the new row, as the updated summary says. The event is `ItemAdded` with that index, and no `Reset`.

`MarkSubscriptionOutOfDate` probably leads to the list being queued again later, so an idle `Reset` may still follow these precise events. That is harmless. I also need to check that nothing else relies on existing rows being editable tuples, and that a re-render never drops the new row's editable wrapper before its edit ends. I'm not sure that holds if a queued refresh lands mid-edit, so I'll look into it.

Tests should pin down several things. `AddNew` raises exactly one `ItemAdded` with the new row's index, raises no `Reset`, and returns the tuple that is in the list at that index. That tuple is editable and the others are not, and cancelling its edit removes the element. `RemoveAt` raises `ItemDeleted` with the given index. Reading rows while a refresh is queued raises nothing synchronously. A later `NotifyOnIdle` raises one `Reset`, and a second idle call raises nothing.